Several source files still carry using directives for namespaces they never use, and some files still use the old Calleria root namespace instead of Pseudorandom. This clutters the code, produces warnings, and can break builds once those namespaces are gone. References should be cleaned up and consistent.

This file imports Pseudorandom.Common.RenderManagement, Pseudorandom.UI.CreditUI, Pseudorandom.UI.MaterialUI and the bare PseudorandomUI namespace. The types it still uses probably come from EndpointManagement, PromptManagement, WorkflowManagement and the UI namespaces for Endpoint, Prompt, Render, SpatialPackage and Util. So those four imports look unnecessary, and the bare PseudorandomUI namespace has an unclear origin and probably does not match the current layout. Dropping them is simpler than keeping them for possible future use. The same kind of cleanup runs through many other files, alongside renaming Calleria namespaces to Pseudorandom.

The risk is that some type or extension method here still resolves only through one of the dropped namespaces. Extension methods need the most care, because their usings can look unused. Before removing each directive I still need to confirm that nothing in this file depends on it. The real check is that the whole solution compiles with no new errors or ambiguous references. No behavior should change, so existing tests are enough.